The form in the WebBkAccess namespace has a few small redundancies that make the code noisier than it needs to be. Some string literals carry an interpolation prefix but contain no placeholders. One local variable's type is written with the full namespace even though the code already lives in that namespace. Several error handlers call ToString on the exception message, which is already a string. The goal is a tidy-up that removes this noise while keeping behaviour exactly the same: same label text, same temp file path, same error codes and messages shown to the user.

The plan-list loading routine sets label_load.Text from an interpolated string that has no holes in it, and the temp cleanup near the catalog thumbnail builds its path from another such literal for "THUMB.zip". An interpolated string with nothing to substitute yields the same text as a plain literal, so dropping the dollar sign changes nothing at runtime and only removes a hint to the reader that something is being formatted. In the same loop over files, the PlanInfo local is declared as WebBkAccess.PlanInfo while the constructor call on the same line already uses the short name PlanInfo. Inside namespace WebBkAccess that short name resolves to the same type, so using it on both sides is consistent.

The bigger repeated pattern is in four catch blocks: the upload handler, DoUpload, OnCompressAsync and DoCompress. Each builds a message of the form "<ecode-retcode>", where retcode comes from int.TryParse on ex.Message.ToString(). Exception.Message is already a string, so the ToString call returns the same value. Passing ex.Message directly gives identical parsing: a numeric message becomes the detail code, and anything else leaves retcode at 0, which is then formatted with "000". Message is probably never null for ordinary exceptions. If it were, the old code would throw on ToString, whereas TryParse would just fail and leave 0. That case is unlikely enough to ignore, but if it ever came up the new form would behave better, not worse.

I considered pulling the four near-identical catch bodies into a shared helper that takes the error code and the base message. The bodies differ in small ways, though: two reset state to State.None and two do not, and the base texts differ. Folding them together is a larger refactor with more risk than this cleanup needs, so I leave their structure alone and only remove the redundant call in each.

Nothing outside this file depends on these expressions. The string values, the type and the parsing result are the same before and after, so no callers or resources need changing. I should still check that no other type named PlanInfo is visible through a using directive that could make the short name ambiguous. The constructor call already uses the short name and compiles, so this is probably fine.

A test would pin down the error-code formatting. An exception whose message is "100" should produce a suffix with detail "100", and a non-numeric message should produce "000", with the division code taken from ErrorCode. A quick check that the loading label text and the temp THUMB.zip path are unchanged would cover the literal edits, though a successful build already mostly guarantees that.